When a fortify request names a parent unit that the roster can't find, the service logs an error but keeps going, then crashes when it reads that unit's fortify data. A missing parent should be logged and the request abandoned, leaving the roster unchanged instead of throwing.

Right now the handler looks up the parent through domain.Roster.GetUnitByUuid(request.ParentUnitId). If that returns null it calls LogError, but nothing stops it from continuing. The comment even admits that a missing parent still throws later, when its fortify table is read. So the log line doesn't help: the request still ends in a null dereference somewhere in the bonus calculation. The fix is to return right after logging, before FortifyBonusCalculator is touched, so no health or power change is computed or applied to the roster. I'll rewrite the comment to say the roster is left untouched.

I'm choosing an early return over a guard on each later use of the unit, because nothing after that point makes sense without a parent. One oddity: the log message builds its text from response.ParentUnitId, not request.ParentUnitId. That probably deserves a look. A test should send an unknown parent ID, check that an error is logged and no exception is thrown, and check that the roster is unchanged afterwards.